GetIdentityJwt currently treats any readable, unexpired token as authenticated and fills in the user, role and application from its claims, whoever signed it. An identity should come only from a token issued with our own JwtConfig. Callers that want identities should be able to hand AuthJwtService that configuration; without it, nothing should authenticate. Likewise, JwtService.RefreshToken reissues an access token from an expired one alone. It should require a valid, unexpired refresh token that belongs to the session, and refuse an expired refresh token or an access token passed in its place.

Today AuthJwtService has no configuration at all. IsTokenValid reads the token with JwtSecurityTokenHandler and only compares ValidTo with the current time, and GetIdentityJwt relies on that check alone before parsing the user id, role and application claims. Because the service has no secret, it has no way to tell our tokens from others. The existing test pins only the expiry case. On the refresh side, the test calls RefreshToken with just an expired access token. It rejects a token signed with another secret, but nothing about a refresh token is checked.

I plan to give AuthJwtService a constructor that takes an optional IJwtConfig, and to add a signature check that GetIdentityJwt runs after IsTokenValid. That check validates against a SymmetricSecurityKey built from the secret. It validates issuer and audience only when they are configured, and sets ValidateLifetime to false because expiry is already handled. I am keeping the parameter optional, not required, because AuthProvidersService and its tests still construct AuthJwtService with no arguments. In that case IsTokenSigned returns false, so no identity authenticates, which matches the documented behaviour. I also want IsTokenValid to check CanReadToken first, so a malformed string returns false instead of throwing from ReadJwtToken.

For RefreshToken, the expired access token must still verify against the secret. On top of that, the refresh token has to verify and must not be expired. Passing the access token in the refresh slot also has to fail, so the two kinds of token probably need something that distinguishes them, such as a claim or a different lifetime check. I still need to look at how GenerateTokens builds the refresh token before deciding. Callers that build AuthJwtService for identity lookups will need a config passed in, and that still needs checking.

The tests should pin down several cases. A token from Issue() authenticates through AuthJwtService(Config). An expired token does not. A token generated by JwtService with a different secret but the same issuer and audience does not authenticate. RefreshToken succeeds with the issued refresh token, and the renewed token keeps the user id and application claims. It throws SecurityTokenException for an access token signed with a foreign secret, for an expired refresh token, and for an access token supplied as the refresh token.